Ability sound effects are filed under a grab-bag of sound bank categories (SingleSound, Normal, World, Gameplay, Hit, Misc, GenericAbilities and others). Ability audio should be routed consistently through one ability category, so it can be grouped, mixed and controlled as a single set.

In this cone ability, Activate plays "flashGemini" at ActivationPosition and ActivateRemote plays it at the owner's current Position2D. Both calls pass SBType.SingleSound. Sibling abilities each use their own category for the same kind of one-shot ability sound: Normal for the heatsink disable, World for splitBeam, Gameplay for heatwave, Hit for falcon, Misc for snap, and the SoundBank.GenericAbilities enum for the hammer sounds. Nothing about these cues calls for a special bank, so the cause is just drift. The electric flail flick already uses SBType.Ability, which makes that the natural target.

The fix is to change only the category argument to SBType.Ability and leave the cue name, position source and volume as they are. The remote path keeps using the owner's position. I also need to update the other ability files in the same way. Loops such as electricFlailLoop stay on SBType.Loop, because that category reflects playback behaviour rather than grouping. Two things still need a check: that "flashGemini" resolves under the Ability bank, and that SingleSound no longer has special semantics this cue relied on. A test should confirm that both activation paths play the cue from the Ability bank.